The bonus tests set up their data folder and appSettings once per run. To do it they rewrite the test host's config file on disk and put it back afterwards. The loaded settings then stay in effect for the rest of the run, and the temp folder is only deleted when the domain unloads. Tests can leak state into each other. A failed write or an interrupted run can leave the config file altered. Each test should get its own fresh data folder and settings without touching any file on disk, and should undo everything when it finishes.

Right now the constructor calls a shared `DataFolder()` that caches its result in `s_Data`. On first use it creates a temp folder and copies the shipped `*.csv` tax tables into it. It then opens the domain's configuration file through `OpenMappedExeConfiguration`, writes five appSettings (`Data_Path`, `Company_FileName`, `Employee_FileName`, `guide`, `Message`), saves the file and refreshes the section. After checking `xmlEdit.ReadConfig("Data_Path")`, it writes the original text back. Deleting the folder is left to a `DomainUnload` handler. Each test then only recreates the `CODE` subfolder and the print folder under that shared path.

That creates several problems. The config file on disk is edited mid-run, so if the process dies between `Save` and the restore, the file stays modified. The settings are never restored in memory, so anything later in the run sees the test's `Data_Path`. All tests share one folder and rely on deleting and recreating subfolders, which is fragile if tests ever run in another order or share state. The tax-table copy is also reused across tests, so a test that altered it would affect the others.

I'd rather make everything per instance. The constructor builds a fresh GUID-named temp folder, creates `CODE` and `print` under it, and copies the csv tables in. `Dispose` deletes the whole folder. That removes the need for the shared field and the unload handler.

For the settings, I want to change the values the configuration system already holds in memory instead of going through a file. The comment I'm writing says Mono's configuration system keeps the loaded appSettings and rebuilds `AppSettings` from them on each read. So I reach the non-public `ConfigurationSystem` static property on `ConfigurationManager`, then its non-public `Configuration` instance property, and return its `AppSettings.Settings` collection. This relies on reflection into runtime internals and is probably Mono-specific. That's acceptable for a test helper, and the assertion inside the setter catches it at once if a write doesn't show through `xmlEdit.ReadConfig`. The alternative, keeping the file rewrite but restoring it per test, would still touch disk and reload config for every test, so I'm not taking it.

Restoring needs care. Before overwriting a key, the setter records its previous value in `m_SavedSettings`, or Nothing if the key was absent. `Dispose` removes each key and re-adds it only when there was an original value, so keys the test introduced disappear again. The dictionary uses the indexer, so setting the same key twice in one test would overwrite the recorded original with the test's own earlier value. Each key is set only once in the constructor, so that is fine today, but it is worth keeping in mind. `Dispose` still closes the form first and clears `REPORT_PRINT_DIR`, as before.

The test that matters is that every `SetSetting` call is immediately visible through `xmlEdit.ReadConfig`, which the built-in `Assert.Equal` pins down. Beyond that, I'd want the existing bonus tests to pass individually and in any order, and the config file in the output directory to remain byte-identical after the run. The namespaces of `Configuration` and `BindingFlags` must be imported; I should check the file's imports for `System.Reflection`.